After the screen layout is recalculated (for example after a resolution or window size change), the three quick slots move to their new places in the holder, but their key-binding labels and the items drawn in them do not follow. They stay where they were first placed, so the slots look broken. Quick slots should be laid out correctly wherever the holder ends up. They must keep their assigned item, active state, press timing and any in-progress click. Starting a new game should also not carry quick-slot items over from the previous game.

Right now CalculateQuickSlotPositions builds the QuickSlot objects only when _quickSlots does not already hold one per key, each made at Vector2.Zero. Every call then just assigns Position, centring the slot in its holder segment by its own Width and Height. As the new comment notes, a QuickSlot places its label and item from the position it is constructed with. Changing Position afterwards therefore moves the box but leaves the label and item behind. The slots are only right if the first construction happens at the final place, and they are never right after a later recalculation.

I could teach QuickSlot to re-derive its inner layout when Position changes. That touches a type whose internals I would have to audit and that other slot kinds may share. Instead, I will rebuild the three slots on every call at their computed positions. I snapshot the old list, clear it, and for each key build a new QuickSlot centred using _slotBoxUnSelectedBounds, since the new instance is not there to measure yet. That should be equivalent only if a slot's Width and Height equal those bounds, which I still need to confirm. The loop now runs over keys.Length rather than _quickSlots.Count. When an old slot exists at the same index, I copy its item via GetItem and SetItem, and its Active and PressedDateTime. If _clickedQuickSlot referenced that old slot, I point it at the replacement so an in-flight click is not lost. The label is also rebuilt each time, so it follows the current key binding.

Carrying state over has a side effect on new-game setup. Stale slots would pass the previous player's items into the fresh ones. So the new-game code that clears the scroll slots must clear _quickSlots too, before the player's own items are assigned. Tests should check three things: label and item positions after a resize match a freshly built layout, and the item, active state and click target survive. A new game must begin with no leftover quick-slot items.